The survival tests call the heal method directly instead of pressing the HUD heal button, so they never check that the button is wired up. The music check also covers only full volume during the day. The tests should drive heal through the UI and show that the night track plays at a changed volume.

Today the survival test sets health_Level to 100 and calls P.HealUp straight away, then expects 400. That proves the healing math but not that the heal button in the HUD triggers it, and a broken listener would go unnoticed. Other tests are moving the same way, tapping the Place, Equip, Accept and Cancel buttons and switching the scene's toggles instead of calling the methods. So I'll tap the "Heal" button under Hud.healButton.transform.parent using the existing Tap helper and keep the 400 assertion. The second P.HealUp call can stay direct, since it only sets up the later timing check.

The music test currently ends with JungleDay at volume 1. I'll add a second step: set the volume to 0.5 with SoundSystem.instance.SetVolume, move TOD_Sky.Instance.Cycle.Hour to 22, and run 2.5 seconds as the existing step does. Then Music should be playing JungleNight at 0.5. That covers both the track switch and keeping a non-default volume, rather than a fade that resets to 1.